When a user drags a draggable item on the map (an element or similar), the drop isn't turned into a move of the item. The drag is raised as a routed command from the items control, but nothing at the application level handles it. Dropping should move the item to the new point, through the normal command path.

Right now the dialog-actions code wires its command bindings by hand. The comment there notes that WPF can't find these bindings through the visual tree. Only ShowElementPropertiesCommand and a few others are registered, so the routed MoveDraggableCommand that DepictionBaseItemsControl raises has no binding to execute against. I'll add a CommandBinding for it next to the properties binding. Its static handler reads the parameter as a KeyValuePair of the IDraggable and its target Point. It builds a MoveDragableCommand and calls ExecuteCommand. That matches how ShowElementProperty runs a command object rather than mutating the item directly, which probably keeps moves in the same command pipeline that undo uses.

This needs the using for Depiction.UIElements.DepictionItemsControls. The direct cast assumes the items control always sends exactly that pair type. A different parameter would throw, so I should confirm how the command is raised. A test should raise the command with a known draggable and point and check that the item ends up at that location.